The shell's screen registry is out of step with the modules. The "支付方式" entry in the back-office group still points to the payment-method maintenance view at its old type location. That view now lives in its own payment area of the Backstage assembly, so opening that menu item likely fails to resolve. Several reservation and room-service screens are also missing from the menu. These are reservation lookup, room reservation, cleaning query, room-state log, repair records and room-state printing. Staff should be able to open all of them from the front-desk and room-service groups.

The shell keeps a static list of Screen entries. Each entry pairs a group constant (Constants.QTYY, Constants.FWGL, Constants.YXGL, Backstage) with a Chinese caption and an assembly-qualified type name string, and the view is probably created from that string at runtime. Right now "支付方式" names Backstage.View.PayMethodMaintenance. The PayMethodMaintenance user control is now declared under Backstage.View.Payment and takes an IUnityContainer and IRegionManager. The old string therefore no longer matches a real type, and the fix is to change that string to the new name. I am not adding a redirect or an alias. The registry is only strings, so the string itself has to be correct.

The missing screens fit into the existing groups. Under QTYY, "预订查询" (DestineOrderManagementView) and "预订房间" (DestineRoomView) go next to "预订管理", because they all come from the DestineManagement assembly. Under FWGL, "清洁查询", "房态日志" and "维修记录" go after "团队管理", all from RoomManager.View. "房态打印" goes there too. Its type name uses the RoomManager.Views namespace, plural, unlike its neighbours. I need to check that RoomStatePrintView really lives there, and not correct it to match the others by reflex.

The main risk is that these strings fail silently. A typo in a namespace or an assembly name compiles without complaint and only breaks when someone clicks the menu item. Before finishing I want to confirm that every new type exists with exactly that namespace, and that its constructor fits whatever the shell uses to build views. The reservation and room views probably expect container injection the way PayMethodMaintenance does. Other Backstage views live in sub-namespaces such as PoliceSetting and GuestSystem. Any registry entries that point to those views need the same checking.

A useful test would go through every Screen in the registry and resolve its type string with Type.GetType. It should assert that none come back null. That covers the renamed payment entry and the six new ones, and it would catch later namespace moves too.